In the concrete section property calculation, the local variable that holds each component's concrete material is named `comprep`. The name is unclear and makes the area-weighted Fc/Wc averages and the Ec-weighted centroid and inertia sums harder to follow than they need to be. Please give that variable a name that plainly says it is the component's concrete material, in both places it is declared. The computed values must not change: this is a readability cleanup only, with no change in behaviour.

The code walks the components of `concreteSection` twice. The first loop unions bounding boxes, sums area into `Ac`, and tracks `FcMin`/`FcMax` and `WcMin`/`WcMax`. It builds area-weighted `AcFc` and `AcWc`, takes the largest `MaxAggregateSize`, and then goes over each surface to accumulate `AcE`, `AcEX` and `AcEY` for the Ec-weighted centroid. The second loop, indexed by `iCompInter`, moves each shape's moments to the section centroid and accumulates `IxxE`, `IyyE` and `IxyE` scaled by Ec. In both loops the material comes from `currComponent.Concrete` and goes into a local called `comprep`. What that abbreviation means is unclear, and nothing in the name says it is concrete.

The goal is readability. A reader checking the weighting formulas should see right away that Fc, Wc, Ec and MaxAggregateSize are read off the component's concrete. I'll rename the local to `concrete`, which matches the property it comes from and the `concreteSection` naming nearby. One option is to drop the local and write `currComponent.Concrete.Ec` inline. I'd rather not: the inertia lines read Ec twice each and are already long, so a short local keeps them readable. Renaming the local also means the expressions keep their exact shape and order of operations, so there is no chance of a floating-point difference.

Each loop has its own block scope. Declaring `concrete` in both is fine, just as `comprep` was declared in both before. I still need to check that no other local, field or parameter called `concrete` is in scope in this method, because a clash would either fail to compile or quietly shadow a member. The type is inferred with `var`, so no type name has to be written. Every use has to be renamed: the Fc, Wc and aggregate lines in the first loop, the three surface accumulators inside the nested surface loop (still in the component's scope), and the three inertia lines in the second loop. If any use is missed, the build fails instead of behaving differently, which makes the rename easy to verify.

Nothing outside this method needs to change. The name is local, so callers, the component API and the `Concrete` property stay as they are. The comments about area-weighted averages and Ec-scaled transfer describe quantities, not the variable, so they can stay.

On testing, the existing numerical checks should already cover this. If there is no test for a mixed-material section, it is worth adding one before the rename: two components with different Fc, Wc and Ec, checking the area-weighted Fc average (the comment's example of two 100-area parts at 30 and 40 giving 35), the Ec-weighted centroid from `AcEX`/`AcE`, and `IxxE`, `IyyE`, `IxyE`. With the same expected values passing before and after, it is confirmed that the rename changed nothing.